The jackpot title screen misbehaves in a few situations. When two links share a jackpot type, the server sends fewer custom frame values than there are titles, no fonts get picked, and the screen fails while building its frames. Each frame also takes its art by position rather than by its own type, so titles can show the wrong image. When the image server is unreachable, downloads are retried in a tight loop. And cached art is re-downloaded whenever the machine is not in UTC. Frames should match their types, and failed downloads should be retried at a calm pace.

Today the font setup only runs when `customFramesValue` is non-empty and has exactly `amountTitles` entries. The comment there admits the consequence: otherwise `currentFontList` stays empty and `SelectImages` fails on `currentFontList[0]`. When two links share an `Id_TipoJackpot`, the values collapse and the count drops below `amountTitles`. That is a normal configuration, so I relax the guard to "at least one value". `SelectImages` then has to stop iterating over `amountTitles` blindly. It still reads `customFramesValue[i]` for every index, so I bound the loop by the smaller of `amountTitles` and `customFramesValue.Count`. That yields one frame per distinct type, and the loop never goes past the end of the list.

The second problem is which art a frame gets. The frame's type already comes from `jackpotNames[customFramesValue[i]]`, but the file path and the `Resources` fallback use `images[i]`, which is the slot position. After the in-place sort, a banca whose only types are, say, 1 and 3 would show art for types 1 and 2 on its frames. I index `images` by `customFramesValue[i] - 1` in both places. This assumes the values are 1-based type numbers and that `images` covers every possible type, which is worth confirming where `images` is filled. For over two fonts, the theme font list still has to hold enough entries, and the summary comment should say so.

`DownloadImage` recurses straight back into itself on failure. With no server reachable, that loop starts a fresh request the moment the last one fails. I add a three-second wait before each retry rather than a retry cap, because the art does eventually need to arrive, and a cap would leave the screen on defaults forever. The logo downloader has the same pattern and gets the same delay. The HEAD request in `CompareImage` is never disposed, so I wrap it in `using`. The connectivity checks elsewhere need the same fix.

The cache check compares the parsed `Last-Modified` with the local file's write time. `DateTime.TryParse` turns the GMT header into local time. The local stamp is probably read as UTC, since the comment says the write time is set to the server's stamp after each refresh. Outside UTC the two never match, so every start re-downloads. Converting the parsed value with `ToUniversalTime()` should make them comparable. I should double-check how `localLastModified` is obtained and how the write time is set.

Tests should pin down several things. A banca with links 327 and 325 should show each frame with its own type's art, told apart by texture width. Two links of one type should give a single frame whose text uses the first default font, with no second frame. With the art and logo missing, requests should come at about a three-second pace, two to four in nine seconds, and both should load once the files return. Running under a non-UTC zone is also worth covering.